When a receiver (delivery) bill has been only partly entered into the warehouse through more than one inbound entry for the same product, the list of open receiver items is wrong. Each inbound line is subtracted from the received quantity on its own, so one receiver product shows up as several rows with inflated open quantities. Users need one row per receiver product, showing received minus the total already entered.

Right now the Prod_Enter subquery returns one row per inbound bill_prod_info line whose enter-warehouse bill points at a receiver bill through FK_RECEIVER_BILL_NO. The LEFT JOIN to Prod_RECEIVER matches on receiver bill number and ProdNo, so a receiver line with two inbound entries, say 4 and 3 against 10 received, comes out as two rows, 6 and 7. Both pass the greater-than-zero filter, which is wrong. The real open amount is 3, and once entries reach the received quantity the line should disappear. Even the comment above the query describes this per-line subtraction as the current behaviour. The fix belongs in the subquery: aggregate the inbound side by ProdNo and FK_RECEIVER_BILL_NO, and sum Quantity. Then each receiver line joins to at most one entered total. That is simpler than grouping the outer query, which would have to aggregate across all the receiver columns. I'll update the comment to match.

A few cases to keep in mind. A receiver with no entries still gets a null EnterQuantity, and ifnull turns that into zero. Deleted lines, deleted bills and demo bills stay filtered out before the sum, so they don't count toward the total. If the receiver side itself has duplicate ProdNo lines on one bill, each one still subtracts the full entered total. The grouping doesn't address that, and it probably needs a separate look. A test should cover one receiver line with two partial entries and expect a single row with the remainder. It should also check that the row drops out once the summed entries equal the received quantity.